The MainWindow partial classes share a field named `action`. It holds the CancellationTokenSource for the current user operation: automatic server selection, check-all pinging, subscription import and route switching. A companion field `recoveryAction` holds the one used while restoring a previous connection. The names read as if they held a delegate or a command, so readers misjudge what cancelling or disposing them does. Both should be named for what they are, with no change in behaviour.

Right now `action` is a CancellationTokenSource. It is created at the start of each long operation and cancelled when the user presses the button a second time, from the close-modal path, and from suspend handling. It is disposed and set to null in each `finally`. `recoveryAction` plays the same role for the recovery attempt inside the mode switch. The word "action" suggests an Action delegate or a UI command, so a line like `action?.Cancel()` is easy to misread. I'll rename them to `actionCancellation` and `recoveryCancellation`, which matches the existing `resumeCancellation` and `updateCancellation`. I'm not wrapping them in a new abstraction, because a consistent name is all this needs.

This is a pure rename, so it has to touch every use across the partials: the field declaration, the automatic-check handler, CheckAllAsync, the import flow, the switch/recovery code and the suspend handler. The comment that still says "recoveryAction is exposed…" should be updated as well. The null-conditional cancel, the dispose-then-null order in `finally`, and the token passing all stay as they are. A compile pass covers most of it. A test worth keeping is that a second press during a check still cancels it and the source is cleared afterwards.